The XML message builders in the StUF code (BuildZaakDocumentLezen, and likewise BuildMessageDi02 and BuildMessageEdcLk01) declare a null holder variable at the top, assign it inside the using block, and return it after. This adds noise that hides the flow. Simplify them so each returns its normalised XML directly, with behaviour unchanged.

Right now BuildZaakDocumentLezen sets `str` to null, declares `result` before the XmlTextWriter block, and assigns `result` after writing. It then parses `result` with an XmlDocument, copies OuterXml into `str`, and returns `str` once the MemoryStream using block has closed. The null start value is never used. Every path either reaches the assignment or throws, so the holder does nothing. The sibling builders in the export code use the same `retVal` pattern.

I'll declare `result` where it is first assigned and return `xdoc.OuterXml` from inside the using. The stream is still disposed on return. The decoding is untouched: UTF8Encoding(false) without a BOM, then LoadXml and OuterXml, so the output is the same. I'll make the same change in BuildMessageDi02 and BuildMessageEdcLk01 to keep them consistent. A test should check that each builder still returns identical XML, for example that the string begins with the XML declaration and has no leading BOM character.